The loot-roll grace window and the feature bits are hard-coded in several places: a literal 10 seconds on the server side, and bit values 1 and 2 on the client. If one copy changes and another does not, client and server disagree on lock expiry and feature detection. They should share a single source of truth.

Right now ClientSession computes RollsEnabled and WishlistsEnabled by masking Features with the literals 1 and 2. The comment says these are the Welcome feature bits, and the server presumably sets the same bits when it builds that message. On the server, the lock check and roll deadlines use a bare 10f grace, plus 1f for deadlines. The client already has its own StartGraceSeconds, defaulting to 10f, and that default is also the fallback before a Welcome arrives. So the same number lives in several separate places with nothing tying them together.

My plan is to make ServerSession own the constants: FeatureRolls, FeatureWishlists and StartGraceSeconds. The client masks against those. The server's lock lookup and deadline math (Now + StartGraceSeconds + 1f) read the shared value. I'm keeping the extra 1f of slack as it is. I still need to check that the Welcome sender uses the same constants.

A test should cover three things. Each bit enables exactly one feature. Both features stay off while Welcomed is false. The server deadlines still equal grace + 1.